When a client record from the Portaria checker is written, the dates and times it carries do not reliably end up in the database as the model holds them. DTCADAST, DTALTER, DTNASC and HRALTER on the client record are sent with the "now" field types, which probably makes the data layer stamp the current date or time rather than the record's own values. A birth date or registration date overwritten with today is plain data corruption. The record's real dates and times should be saved as given, and blocking and unblocking history dates should behave the same way.

Right now the client save builds its field list through Global.dados.sqa.AddField. The three date columns (DTCADAST, DTALTER, DTNASC) go in with enmTypeDateField.DateNow. HRALTER goes in with enmTypeDateField.TimeNow. Each call also passes the value from _objMdCdClientes. The comment above those calls says the same: DateNow plus the model's value. Passing a value alongside a "now" type is contradictory. The likely reading is that the "Now" variants tell the library to use the current moment and the supplied value is ignored or overridden. That fits the symptom of birth dates and registration dates not matching what was entered. I should confirm this against enmTypeDateField in Draberix.Database before relying on it.

The fix I want keeps the values and changes the types. DateNow becomes enmTypeDateField.Date for the date columns, and TimeNow becomes enmTypeDateField.Time for HRALTER, so the model's own values are written. The other route the code suggests is to drop the value argument and accept "now" stamping. That would be wrong for DTNASC and DTCADAST, which are historical facts and not edit times. Even DTALTER and HRALTER should come from the model, so the caller decides what the alteration time is. I'll also reword the comment so it names the Date type.

The same misuse appears in the block-history writer, where DTBLOQUEIO and DTDESBLOQUEIO are converted with ConvertValue.ToDateTime and then passed with DateNow. Those get the Date type too. Those calls sit inside null checks on the model fields, so a missing date still adds no field. DTALTER is added twice in the client save with identical arguments, and that still needs a look on its own. In the same sweep, the connection check compares dados.db.Status with enmDatabaseStatus.Connected instead of Open, and unused Solus.Comanda usings come out.

A test should save a client whose DTNASC, DTCADAST, DTALTER and HRALTER are fixed past values, read the row back, and assert those exact values, not today's. A similar check should cover a block-history entry with set block and unblock dates.